The adventure map's boss check compares a mission's type against an enum that does not describe that field. Naming across the project is being made consistent. The boss rule must keep its exact behaviour and read correctly against the type the mission view model actually carries.

Right now `AdventureMapMissionController` spawns a boss when three things hold: the mission's `Status` is `MissionStatus.NonClear`, its `MissionType` is not `MasterMissionType.Normal`, and it is not `IsCurrentPosition`. The comment above the check states the same rule. The trouble is the middle condition. The view model's `MissionType` is probably typed as the adventure-map boss type, not the master mission type, so comparing it against `MasterMissionType.Normal` is either a compile error or, through some implicit conversion, a comparison that only works if the two enums happen to share numbering.

I'll compare against `AdventureMapMissionBossType.Normal` directly rather than cast. A cast would hide the mismatch and quietly break if either enum is reordered. I need to confirm that its `Normal` means the same "no boss" case as before. This belongs to a wider renaming sweep, so other places that read this `MissionType` still need a look. A test should pin down the boss rule itself: a boss appears for an uncleared, non-Normal mission the hero is not standing on, and never for a Normal mission, a cleared one, or the current position.